In the loop that splits a node's inner XML into lines and builds both a description and doc comments, the loop variable is named `sargLine`. The name suggests a method argument when it isn't one. That misleads anyone reading the code. It should be named plainly as a local line, with no change in behaviour.

When `oNode` is non-null, the code splits `oNode.InnerXml` on '\n' into `sLines` and iterates over them. For each line it trims it, strips every "//", appends the result to `desc`, and adds a `CodeCommentStatement` with the same text (flagged as a doc comment) to `oCSC`. The only problem is the iteration variable `sargLine`. The "sarg" prefix reads like the convention for a parameter, but the value is just an element of `sLines`. Renaming it to `sLine` matches the array's naming and the Hungarian style used elsewhere here (`oNode`, `oCSC`).

I'll rename the variable in the `foreach` header and at both of its uses, and leave the trimming and replacing untouched. I could also pull the repeated trim-and-replace into one local to avoid doing the work twice, but that goes beyond a naming fix, so I won't. The variable is scoped to the loop, so nothing outside it needs to change. Existing tests on the generated comments should pass unchanged.